The Bexio invoice service does not build against the rest of the plugin. It calls its HTTP client, logger, address service and sync-record service through short member names that the class does not declare. It reads contact fields and a position-type enum that do not match the current Bexio models, and it uses synchronous logging calls. Until this is fixed, orders cannot be synced to Bexio: no contacts are resolved or created, no articles are ensured and no invoices are looked up. The service should compile against the current HTTP client, the Bexio models and the shop's async logger, and behave as it does today.

The service resolves a Bexio contact for an order, fills in missing articles for custom positions, and searches for existing invoices. It reaches its collaborators through members named `w`, `c`, `d` and `f`. What those names refer to is unclear. From how they are used, `w` is plainly the Bexio HTTP client, `c` a logger, `d` the address service and `f` the order-sync record service. I want these to go through properly named injected dependencies: `_bexioHttpClient`, `_logger`, `_addressService` and `_bexioOrderSyncService`. I still need to check that the constructor declares and assigns each of them with exactly those names.

Logging is the part where a plain rename is not enough. `c.LogInformation` and `c.LogWarning` are synchronous extension-style calls. The shop's logger exposes `InformationAsync` and `WarningAsync`, so those calls become awaited. Both call sites are already inside async methods: the `CreateAsync` local function and the article loop. Awaiting there changes no control flow. The log text itself, built from `ZENDATRALogTextNameResolver.ResolveName` and the string lookups, stays the same.

The contact matching no longer fits the model. `BexioContact` now carries `Mail`, `Name1` and `Name2` and has no `MailAddress`, `FirstName` or `LastName`. The mail branch simply becomes `Mail`. For the person-name branch I have to decide which field is which. Bexio stores the last name or company in `name_1` and the first name in `name_2`, so `JoinName(contact.Name2, contact.Name1)` keeps the old first-then-last order. The company branch already compares against `Name1` and stays as it is. Getting this order wrong would silently fail to match existing contacts and create duplicates. The trim and ordinal ignore-case comparison against the reference stay unchanged.

For positions, `BexioPositionType.KbPositionCustom` no longer exists, and the position's `Type` is probably a plain string in the model now. I compare against the literal "KbPositionCustom", the type name Bexio itself uses. That comparison is case-sensitive, which matches what the API returns. I considered adding a constant or enum back, but that would only rebuild what the model dropped, for a single call site. The article step now goes through the client's new `EnsureArticleAsync(text, sku, connection)`. It finds the article by number or creates it, and its signature matches this call. On failure the loop still logs a warning and continues. Other client calls keep their argument lists: `CreateContactAsync`, `GetCached`, `SendAsync`, `GetInvoiceAsync` and `GetInvoiceAnalysisAsync`. I should confirm each of them exists on `BexioHttpClient` with those shapes.

Nothing else in the logic moves. The mapping lookup through settings, the retry in the invoice search that turns off `newestFirst` after a validation error, and the filter that drops invoices owned by other orders or used as refund credits are all untouched, apart from the receiver names. The rounding check against `zeroTaxId` is untouched too.

Tests should pin down the parts most likely to regress. A contact should match by `Mail`, and by first and last name through `Name2` and `Name1` in that order, ignoring case. A company should match through `Name1`. Only positions whose type is "KbPositionCustom", with no article id and non-empty text, should reach `EnsureArticleAsync`. A failed ensure should log a warning and leave the position as it was. Creating a contact should set `Created` and the new id and write an information log.